Time gating in the VNA data tools has no test that checks its result end to end. The existing test only checks where the time-domain peak lands, so nothing confirms that a gate actually keeps the reflection inside it and removes one outside it. A regression test is wanted for a simple two-reflection S11 case with a band-pass gate, so later changes to gating cannot quietly break it.

The test class already builds synthetic data and checks that a single delay shows up at the right time bin. It never runs VnaDataTools.TimeGating and looks at the frequency-domain data that comes back. I want a case where the right answer is obvious. I build S11 as 0.5 delayed by 2 ns plus 0.2 delayed by 6 ns, over 200 points from 10 MHz to 2 GHz. Without a gate, |S11| beats between 0.3 and 0.7. I then apply a Band_Pass gate with CenterTime 2 ns and TimeSpan 2 ns, using Band_Pass_Impulse mode and DeltaTime 0.5 ns. That gate should drop the 6 ns term, so |S11| should come back close to a flat 0.5.

Comparing the data point by point would be fragile, because the gate window and its edges leave some ripple, and the band ends are the worst. So I only check indices 40 to 159 and allow a band of 0.46 to 0.54. That band is far tighter than the 0.3 to 0.7 swing without the gate, yet loose enough for edge ripple. The VnaData object is filled in by hand: frequency, one port, a 50 Ω reference impedance and one S(1,1) parameter. A fresh Guid and true are passed as the last two arguments. I still need to check what that boolean controls. Only the test file changes.